When a contract with no balance data is selected, the additive, initial measurement and disagreement fields keep the values left by the previously viewed contract. Users can read another contract's figures as this one's. These fields should show 0 when there is no balance row.

Right now, when balanceData is null, the method sets the measurement total to 0 through the null-coalescing fallback. The guarantee and down-payment fields are also always set. The three fields editTextContractAddiviteTotal, editTextContractInitMsr and editTextContractDesagreement are only assigned inside the null check, so they are simply left alone. The comment even says so. Switching from a contract with balance data to one without leaves stale numbers on screen.

I could rewrite each assignment with the same ?.-and-?? pattern used for the measurement total. But keeping the existing if block and adding an else branch that assigns 0 to all three is the smallest edit and keeps the rounding path untouched. The comment needs updating to say these fields show 0. A test should load a contract that has a balance row, then one that has none, and check that all three fields read 0. It should also check that a contract with data still shows the rounded values.